Several test classes in Game.Tests each keep a private copy of the same helpers: one picks a free loopback port, another runs engine frames until a condition holds. The copies have drifted in how they time out and report failure. Collapse them into one shared behaviour so live-loop tests stay consistent and easy to maintain.

In this test class, FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. RunFramesUntil calls EngineLoop.RunFrame with a 1 ms sleep until the condition holds, and asserts "timed out" once 10 seconds have passed. Other test classes have the same FreePort, differing only in whether IPAddress and IPEndPoint are written with System.Net. One of them has a RunUntil variant that exits the loop at 10000 ms and then asserts done(), which gives a vaguer failure message. I will move both helpers into a single internal static class in Game.Tests and bring it into each file with a using static directive, so the call sites keep their names.

Here that also lets me drop the System.Diagnostics, System.Net.Sockets and System.Threading usings. A file that keeps its own Thread.Sleep(10) loop still needs a look to make sure its remaining usings are right. The coroutine runner in the bundle tests and RunUntil should switch to RunFramesUntil, so they all share the 10-second bound. Existing tests that use FreePort and the frame loop should pass unchanged.